The UI test for marking a material as a favourite by long press does not exercise what a user actually touches. It builds a fresh copy of the list's item template by hand, binds it to the balsa wood material, and fires the long press on that copy. A bug in how the real list creates, binds or wires up its items would go unnoticed. The test should long-press the item the materials list really displays for balsa wood, so it proves the real gesture toggles the favourite.

The test searches for "balsa", picks the balsa wood entry from MaterialList, and reads the current favourite state from ISettings. It then calls ItemTemplate.CreateContent() on the "materialList" CollectionView, casts the result to Grid, sets its BindingContext to the material, and sends the long press through that view's MultiGestureEffect. That view is detached and built only by the test. It checks the template and the effect, but not that the CollectionView renders the item with the effect attached. It also breaks if the template's root stops being a Grid.

Instead, I will take the item from the CollectionView's own LogicalChildren through IElementController, keep the Views, and select the single one whose BindingContext is the balsa object. Single() fails clearly if the list has no such item or has two. Comparing BindingContext by reference is correct because balsa comes from the same MaterialList the view binds to. The item has to be realised by the time the test looks it up, just after the search command runs. That probably holds under the test host, but it is worth confirming. The existing assertions stay the same: the favourite flips, and the "favorites" filter then shows or omits balsa to match.